When a cooking controller error pop-up tells the user to do something, such as turning off the stove or opening the pot, pressing its button currently does nothing for that error. The controller should then pause and wait. The pop-up should also remain the active one afterwards, so the error flow is not lost.

Today the button handler switches on `_currentPopUp`. It handles `COOK_CONTROLLER_CMD` by notifying the instruction button and `BLE_SCAN` by aborting early, but it has no case for `COOK_CONTROLLER_ERROR_INSTRUCTION`, so the controller never learns that the user is following the error's instructions. I plan to add that case and send `_controller.ErrorFeedback` with `_lastValidErrorID` cast to int and `ErrorHandling.PAUSED`. That matches how other error feedback probably goes to the controller, and it keeps the controller paused until the user acts.

The second problem is in the shared cleanup that stops repeated sounds. It sets `_currentPopUp` to `NONE` unconditionally. That would drop the error-instruction state while the controller is still paused on that error. I'll make the reset skip this one pop-up type; sound repeats still stop either way. I still need to check where this pop-up is finally cleared once the error resolves. A test should check that the button sends PAUSED with the last error ID and that `_currentPopUp` stays the error-instruction pop-up afterwards.